The example program that plays a level has to put the mouse over a grid cell to plant, so it needs the world-to-screen mapping. Today that mapping is available only to test classes. It should be usable outside the tests too, without copying the maths.

Right now the protected static ScreenPointOf in the GameTest base class works out where Camera.main sees a world point. It projects the offset from the camera onto cam.right, cam.up and cam.forward, divides by depth and by the tangent of half the field of view (and by the aspect ratio for x), then maps the result to Screen.width and Screen.height. The example Program now plants shrooms by moving the mouse over a cell, so it needs the same maths. It is not a test, though, and cannot reach a protected member of the test base.

I will move the body into a public static method on Level, which both the tests and Program already use. I will keep GameTest.ScreenPointOf as a one-line forwarder so existing tests keep compiling unchanged. Copying the maths into Program would risk the two copies drifting apart. The behaviour stays the same, including that nothing guards a point behind the camera (zero or negative depth). The existing tests that click through ScreenPointOf should pass unchanged, which confirms the move.